When the main page opens from a beta notification, it turns on the new UI and shows the beta notice. The notification title stays set, though, so the beta handling can run again later. Separately, the check for showing the "new UI" message to users who installed before August 20, 2022 should not depend on string parsing.

When the page loads with a notification title, the beta branch sets AppSettings.ShowNewMainPageUI, calls ShowOrHideNewMainPageUI(true) and shows DisplayBetaNotification. After that, CameFromNotificationTitle keeps its value. If this code path runs again, for example on a later appearance of the page, the beta notification probably shows again and the UI gets forced back on. So once that branch has handled the title, I clear it whenever it contains "Beta". I guard with Contains("Beta") rather than clearing it outright so a title meant for a later check, such as the YouTube/Instagram one, is not wiped.

The new-UI message compares AppDownloadDate against DateTime.ParseExact("08/20/2022", "MM/dd/yyyy", null). Passing null means the current culture is used, which is unnecessary for a fixed date. Building new DateTime(2022, 8, 20) gives the same midnight value with no parsing. A test should confirm the beta notice appears only once per notification, and that users with download dates on or before the cutoff still see the message.